When the window is minimised it drops out of the taskbar and can only be reached through the tray icon. Bringing it back, by left-clicking the tray icon or by using the tray menu's "open main window" item, leaves it missing from the taskbar. It should reappear there, so users can switch to it normally.

In Form1_SizeChanged, minimising sets ShowInTaskbar to false so the form lives only in the tray. Neither restore path undoes this. The left-click handler on the tray icon calls Show() and sets WindowState to Maximized. The 打开主窗口ToolStripMenuItem_Click handler only sets WindowState to Maximized. So the restored, maximised window has no taskbar button. The fix that belongs with the minimise logic is to set ShowInTaskbar back to true in both restore handlers.

I'm doing it in the handlers rather than adding an else branch in SizeChanged. Every restore goes through one of these two entry points, and keeping it there makes the intent explicit. I'll also extend the SizeChanged comment to say the tray puts the window back. Toggling ShowInTaskbar probably recreates the window handle, which can raise SizeChanged again. That needs a check, because at that point the state is not yet Maximized, so the handler could hide it again. A test should minimise the window, then restore it through each path, and confirm the window is maximised and shows in the taskbar.